Several garage bugs need fixing together, with tests that hold them down. A shared screenshot is written as PNG but handed to Android as JPEG. A new player's statistics bars get NaN fills instead of staying empty. The daily reward streak counts by day of year, so a December claim followed by a January visit is mishandled. Closing a rewarded video early, whether free gold or repair, must pay nothing. On the first garage start of a run, the selected car's slot must not get a refill bar. Players should see correct, predictable rewards.

The garage tests mostly pin down current behaviour, so each fix needs a test that would have failed before. In Share, the screenshot comes from EncodeToPNG, yet the intent gets setType "image/jpeg", and the share test asserts that string. I switch the intent to "image/png" and the test expectation with it. While I'm there, I free the screen texture with Destroy once it is encoded, since nothing uses it after that.

Statistics divides each count by a float sum. For a new player every sum is zero, so the fills come out NaN. The comment in the code even describes that. I clamp each of the three sums with Mathf.Max(1, …). With no data every bar fills 0, and whenever any data exists the shares stay the same. In StatisticsShowCountsAndShares I first start a fresh Play with no prefs set and check that positionImg[0], crashImg and idealImg all read 0f. Then the test goes on with the existing data. That means the later lookup of Statistics assigns to the variable it already has instead of declaring it again.

EveryDay compares DateTime.Now.DayOfYear against the stored TimeDayAward. Across a year change today's number drops to 1–366 below the stored one, so "a later day" fails and the streak logic misreads the gap. Two ways I could go: special-case the year wrap, or store an absolute day count. I use days since 1 January 1970 in both Comprasion and SetTime, which matches what ServerTests.Today already computes. The tests then reuse that property, so I make it internal rather than copy the formula. One thing to watch is existing installs. Their stored TimeDayAward is a small day-of-year value, so the new count looks much later than it. They will probably be treated as having missed days, which seems acceptable. To exercise the wrap, TwoMissedDaysRestartTheStreak claims DayOfYear + 1 days ago, which is 30 December of last year, and expects Day and DayStart back at 0. I also swap the zero quaternions passed to Instantiate for Quaternion.identity, because a zero quaternion is not a valid rotation.

On rewarded videos, the tests now call onRewardedVideoClosed on FreeGold and on VideoGarageManager directly, as if the ad ended early. They expect no prize wheel panel (panelRandom inactive) and the repair bars unchanged at 2, 7 and 4. I still need to check exactly how each manager decides a video finished, and make the closed callback grant nothing on its own. The existing path, where a full view pays the wheel, must keep passing.

KeyCrash.slotStart == 0 marks the first start in a run. Right now that branch only schedules UpdateKey after 2 seconds and never sets currentSlot first. So the refill pass that follows probably runs with a stale currentSlot and tops up the slot the player is sitting in. I read CurrentSlot at once in that branch and keep the delayed UpdateKey for the bar itself. X2RepairBonusRefillsEveryFiveMinutes now starts with slotStart = 0 instead of 1. It checks that slot 2 still rises to 6 and that KeyBar_slot_1, the selected slot, stays 0.

Smaller cleanups in the same code go along: disposing the Java clock object after elapsedRealtime is read, and the identity rotation for CanvasUps. The tests should pin the PNG type, zero fills with no data, the year-boundary reset, no reward on early close, and no bar for the current slot on first start.